Two bugs in the content panel. When it opens while a structure is already selected in the scene, the slide-in animation starts twice. Clicking a link whose target structure can't be found in the body should do nothing harmlessly, but today it goes on to build link options for a missing object.

In the open path, when the panel is not visible and the controller has a selection the panel hasn't loaded yet, I call ShowInfoForObject with that selection. Afterwards the method keeps going: it reads visible and starts the slide coroutine. ShowInfoForObject opens the panel through a nested call into this same method, so the animation probably gets kicked off twice. The direct fix is to return right after delegating and let the nested call own the slide. I prefer this to adding a guard flag. I should confirm that nothing else after that branch has to run in the delegating path.

In the link handler, FindObjectWithID can return null when the target isn't in the body. The code then builds options and functions around linkObject anyway, which probably leads to a null dereference or a broken menu. Returning early on null keeps such a link inert. Tests should cover two things: opening with a preselected structure starts exactly one slide, and a link to an unknown ID opens nothing and throws no error.